The package registration attributes and the tool window class hard-code GUID strings as literals: the miscellaneous-files project GUID, the text logical view GUID, the key binding table GUID and the tool window's persistence GUID. These are hard to read and can silently drift from the GUIDs the package defines elsewhere. Registration should use named, shared definitions while registering exactly the same values.

The package class registers the ".vsmarter" editor extension with ProjectGuid set to the literal "{A2FE74E1-B743-11d0-AE1A-00A0C90FFFC3}". It registers the logical view as "{7651A703-06E5-11D1-8EBD-00A0C90F26EA}" and the key binding table as "fa5895d2-867c-4967-8544-66ff55bd4c35". MyToolWindow carries "af2751f1-32ad-4e55-8774-1ee7d0779032" directly in its Guid attribute. The first two are well-known shell GUIDs, the miscellaneous files project and the text view. The SDK already exposes them as string constants, so I use VSConstants.CLSID.MiscellaneousFilesProject_string and VSConstants.LOGVIEWID.TextView_string rather than introducing my own. The other two belong to this package, so they go through GuidList next to guidVisualSmarterProPkgString, which the class already uses.

The key binding table should point at the editor factory's GUID. I'll reference GuidList.guidVisualSmarterProEditorFactoryString. I need to confirm that its value is exactly "fa5895d2-…", and that guidToolWindowPersistanceString equals the old tool window literal. If either value differs, existing key bindings and saved window layouts would break. Attribute arguments must be compile-time constants, so the GuidList entries have to be const strings, not Guid fields. A test, or a diff of the generated pkgdef, should show identical registry output before and after.